The store inventory item spells "quantity" wrong throughout: its public bundle-size property is `StoreQuanity`, the backing field and constructor parameter use the same misspelling, and the debug string prints "storeQuanity:". Everyone working in the store and bank UI has to remember the misspelled name. The name is hard to search for and looks like a mistake in review. I want the store quantity spelled correctly everywhere it is exposed, with callers in the bank and store-focus screens updated to match. Behaviour must not change: prices, purchases, free-item grants and bundle display should work exactly as they do now.

The item class keeps the number of units a store purchase grants in a private field, `storeQuanity`. The constructor sets it from a parameter named `quanity`. The field is used in five places. A free item (price 0) calls `Earn(storeQuanity)` and `Activate()` from the constructor. Both the soft-currency and hard-currency branches of the purchase method earn that amount after deducting the price. A read-only property, `StoreQuanity`, exposes it to other classes. `ToString` prints it under the label "storeQuanity:". None of this is a logic bug. It is a naming problem that has spread into the public surface, so callers in other classes carry the typo too.

The fix is a straight rename to the correct spelling: the field becomes `storeQuantity`, the constructor parameter becomes `quantity`, and the property becomes `StoreQuantity`. The doc comment on the purchase method and the `ToString` label follow. I considered keeping the old property as a forwarding alias so that outside callers keep compiling. But the callers are few and are ours, and an alias would leave the misspelling in the API indefinitely. A clean rename with the call sites updated in the same change is simpler and leaves nothing to clean up later.

The property is public, so every reference to `StoreQuanity` has to move with it. I know of two. `BankView` passes the quantity into the purchase button's `Init` and credits nuts or hard currency by that amount. `StoreFocusItem` shows the bundle notice when the quantity is above 1 and writes the number into the bundle-size text meshes. I still need a project-wide search for any other reference, including editor scripts, before I consider the rename complete. The constructor parameter rename only matters to callers that use named arguments. Those would probably be rare, but the same search will catch them.

There are two edge cases that could change behaviour without the compiler noticing. First, if anything persists or reads this item by member name, the rename could silently break loading. That would include reflection, a JSON mapper keyed on field names, or Unity serialization if the class is marked serializable. I need to check how items are saved, since the class tracks `loadedFromDisk` and free items are saved on construction. Second, the `ToString` output label changes. That is only debug text, but any log parsing or test that matches "storeQuanity:" would need updating. The neighbouring "userQuanity:" label is a separate string tied to `userQuantity`. It is outside this change and probably worth its own look.

Nothing else in the class should move. The truncated `priceStr` initialisation, the `assetPath` construction, the rank and balance checks, the `(int)` cast on the deducted price and the analytics flow all stay as they are. Only identifiers and text that contain the misspelled word are touched, and the values they carry are unchanged.

A test should pin down that nothing observable shifted except the name. Constructing an item with a given quantity should make `StoreQuantity` return that number. A price-0 item should end up with its user quantity increased by that amount and activated, exactly as before. A successful soft-currency purchase should deduct the price and grant `StoreQuantity` units. `ToString` should contain "storeQuantity:" followed by the value. A compile of the whole project is itself the main check that no caller was missed.